While the weighted random pick runs over several frames, the shared result index keeps changing as it scans, so anything that reads it meanwhile, or a second pick started at the same time, gets a wrong or mixed-up spawn choice. The result should only change once the pick is final.

Right now getProbIndex writes its roll into the randInt field and uses the probIndex field itself as the loop counter. Each pass yields several frames before advancing. That means probIndex holds a half-scanned value for many frames. Any reader that looks before the coroutine finishes sees a bracket that was never chosen. Two overlapping calls also share randInt and probIndex, so one corrupts the other's roll and position.

I'll keep the roll and the scan counter in locals, roll and idx. probIndex gets assigned only when a bracket matches, right before yield break. That keeps the frame-spreading yields, which the simpler fix of scanning in one frame would drop. There is one side effect. probIndex is no longer reset to 0 at the start, and randInt is no longer written. So I still need to check that the code after the loop sets a no-match value for probIndex, since the comment there says callers skip spawning in that case, and that nothing else reads randInt. A test should start two overlapping picks with known rolls and check that probIndex only ever takes a matched bracket index.